The year drop-downs go wrong when the financial year does not start in April. With a January start, the current year is missing. A record dated before the start month falls in the wrong year pair. Each list should run from the financial year that holds the oldest record to the current financial year.

YearList takes its upper year as EndOfThisFinancialYear().Year - 1. That only matches the start year of the current financial year when the year crosses a calendar boundary. With a January start, it drops the current year. The lower year is the calendar year of FindOldestDate. With an April start, a March 2026 record therefore gives 2026 and loses the 2025-2026 pair it belongs to.

I will use StartOfThisFinancialYear().Year for the upper bound. For the lower bound I will use the start year of the financial year that holds the oldest date, falling back to the upper year when there are no records. I could keep the "-1" trick and patch the January case, but that would need a special case for every start month. The same pattern is probably in the pen, pair and bird year lists, so those need the same change. YearPairToFinancialYearRange also needs a fix: with January it ends the range a year late, so it should end the day before the next start. A test should pin down a March record giving 2025-2026 as the oldest pair, the current pair under January, and a twelve-month range.